When the option rate board opens and no pair has been remembered yet, it starts with an empty pair. The first load then runs without a pair, and may warn about a missing spot or race a second load. Instead, the board should show the first listed pair and quote it straight away.

Today the initialisation sets cbPair.Text from DataMemoryHelper.GetData("OptionRateUI_Pair"). Changing the text changes the edit value, so cbPair_EditValueChanged starts a load. On a fresh setup nothing is stored, so the text is empty and the first load runs without a pair. A later pick then starts another load, which can race the first. My guess is that the missing-spot warning comes from that empty-pair load, but I still need to check where it is raised.

The fix is simple: if the stored pair is null or empty and cbPair.Properties.Items has entries, I set SelectedIndex to 0. Otherwise I keep setting Text as before. That way only one load starts, and it has a real pair. If the list is empty I fall back to the old path. The test should show the board with nothing stored and wait until both grids hold three tenors and cbPair is enabled again. It should then check that every rate is USD/CNY with the expected spot and sensible strike ordering, and that no message box appeared.